The card pool test scene always creates its own fresh temporary data folder and deletes that folder when it is disposed. Because of this, a test cannot save a card pool in one scene and then load it again in a second scene that uses the same persistent data. We need to be able to round-trip a pool through disk across scenes so the loader and its migrations can be tested.

Right now CardPoolScene picks a GUID-named folder under the temp path as a field initializer. It points Application.persistentDataPath and streamingAssetsPath into that folder, and Dispose deletes the whole folder. A second scene therefore never sees what the first one saved, and disposing the first scene would erase the data anyway. I'll add an optional dir parameter to the constructor. When it is null the scene behaves as before: it generates its own folder and owns it. When a folder is passed in, the scene reuses it. A _ownsDir flag keeps Dispose from deleting a folder the scene was handed.

I considered deciding ownership by whether the folder already exists. That would go wrong when a test supplies a path that doesn't exist yet, which is exactly how the new file tests work. They keep their own _dir and clean it up themselves, so an explicit ownership flag is clearer. The constructor must now assign this.dir before deriving the paths. Directory.CreateDirectory on an existing folder is harmless. Existing callers like the sound tests still use the parameterless form. A test should save a pool in one scene, dispose it, and then load the pool back in a second scene on the same folder.